On the credit note PDF, the issuer's legal ID (cédula jurídica) is printed as the raw digit string rather than in the usual grouped form. The formatting code that exists also repeats a digit, so "3101123456" would come out as "3-101-1123456". The header should show it as "3-101-123456". Separately, the report code needs to build against the iTextSharp package the project is moving to, whose font and colour members are named differently. Both credit note and invoice reports must keep rendering with the same fonts, colours and borders.

Right now the header builder reads `NotaCreditoElectronica?.Emisor?.Identificacion?.Numero` into `formatEmisor`. When the string has at least 4 characters it rebuilds it as the first character, a hyphen, three characters starting at index 1, a hyphen, and then `Substring(3)`. That last piece starts at index 3, which was already used by the middle group, so one digit appears twice. The bug has never been visible because the cell under "Número de cédula juridica" ignores `formatEmisor` and prints the raw `Numero` again.

The fix has two parts. First, the tail must start at index 4, where the middle group ends, so "3101123456" becomes "3-101-123456". Second, the content cell must display `formatEmisor`. I'll keep the `?? ""` fallback on that cell so it matches how the raw value was passed before. I'm not adding a separate helper or a regex. The existing substring approach is fine once the index is right, and keeping it local is the smallest change to this header.

Edge cases. With exactly 4 characters, `Substring(4)` returns an empty string, so the result ends with a trailing hyphen. I'm leaving that alone, since real legal IDs are longer. Below 4 characters the raw value is shown unchanged. The length check dereferences `formatEmisor` directly, while the `?.` chain above it can yield null, so the missing-identification path still needs a look. The fallback on the cell does not cover the earlier `.Length` access.

The rest of this file is the library move. The target iTextSharp package exposes Helvetica as `Font.HELVETICA` rather than `Font.FontFamily.HELVETICA`. Colours use Pascal-case statics such as `BaseColor.Black` and `BaseColor.White` instead of the upper-case constants. Every font built in `getCellBoldSuperTitle`, `getCellBoldTitle` and `getCellBoldContent` needs that rename. So do the top and bottom border colours in the two bordered-cell helpers. Sizes, styles, padding and colspan stay exactly as they are, so the output should look the same.

The same rename applies to the sibling element builder for the invoice. It also applies to the credit note report class, where `setFonts`, the watermark fill (`LightGray`) and `PageSize.Letter` change. That class also adds the spacer table with a chained call straight into `doc.Add`. With the new package that chain probably doesn't compile, so it should become a local table that gets a cell added and is then added to the document. A small runnable example can generate both a credit note and an invoice from sample data. That gives a quick way to eyeball the output after the move. Other report files that use the old member names still need a look, because everything has to compile against one package.

A test should build a credit note whose emisor has `Numero` "3101123456" and check that the rendered header text contains "3-101-123456" and not the duplicated form. If text extraction from the PDF is awkward, the formatting could be pulled out and asserted directly. Lengths of exactly 4 and under 4 should be pinned down too, so the current behaviour is explicit. A smoke test that runs both report generators end to end would catch any missed renames or runtime differences in the new package.